Registry keys opened or created in the settings code are never closed. Each read or write of a settings section leaves a native key handle open until the garbage collector finalizes it. These handles should be released promptly once each call finishes with the key.

In the settings class, the writer creates a subkey under CurrentUser from regPath plus the key name and sets each pair in values on it. get opens the same path and reads the value names. Neither call disposes the RegistryKey. That object wraps an OS handle, so every call leaks a handle until finalization. Repeated saves and loads can pile these up and may keep keys held open longer than intended. The fix is a using declaration on the key in both places, so it is disposed when the enclosing scope exits, including on an exception.

I'm choosing using declarations over explicit Close calls because they cover every exit path and keep the nesting flat. In get, OpenSubKey can return null, and the existing null check stays. A using declaration on a null reference simply skips Dispose, so that case is fine. The same leak pattern exists in the file-based registry save/load, for both the root key and each per-section key, and in the system info code that reads LocalMachine keys, so those get the same treatment. A test should write a section, read it back unchanged, and confirm that get on a missing key returns an empty dictionary without throwing.